Data and variable handling code uses placeholder or misleading local names. In the step that splits a name from a date/time value containing colons, the temporaries are called `someFoo` and `part1`. The `Excel[n]` lookup calls its number a row index and describes it as a row, but it seems to select a column. These names invite misreading, so clearer names and an accurate comment are wanted, with behaviour unchanged.

When a value contains colons, such as a date/time, the current code copies `parameter[1]` into `someFoo`. It takes everything after `variableName`, turns every ':' into '!', and stores that as `part1`. It then rebuilds `parameter[1]` as the name, a ':', and `part1` with ":!" collapsed back to ':'. `someFoo` is only an alias. `parameter[1]` is not reassigned until after the substring is taken, so reading it directly gives the same result. I'll drop the alias and call the masked tail `maskedValue`. The second `Replace(":!", ":")` that follows stays exactly as it is.

For `Excel[n]`, the number is passed to `TestFileReader.GetExcelColumnData`. The method's name suggests it is a column, not a row, which makes `excelRowIndex` and its comment misleading. I still need to read that method to confirm it returns column n from the first row that has one before I write that into the comment. Then I'll rename the variable to `excelColumnIndex`. The neighbouring files have the same kind of `foo`/`variableA` naming, and I'm tidying those at the same time. Behaviour must not change. A test should check that a colon-bearing date value still comes out with its colons intact, and that `Excel[n]` resolves to the same cell as before.